Level data files fail to load on devices whose language settings use a comma as the decimal separator, German for example. The numbers in the level files are written with a dot, as in 0.5. On those devices they are either rejected or read as the wrong value. That covers brick angles, sizes and start positions, the hero's height and side offsets, the level scale and the level height. Levels should load the same on every device, whatever its regional settings, because the data files themselves never change with the player's locale.

ReadData splits each level file into strings and turns the numeric fields into floats with float.Parse and no format argument. For each brick it reads _angle, _height, _width, startX and startY. For the hero line it reads heightP, right, checkRight, left and checkLeft. It also reads _scaleLevel after "scale" and _LevelHeigth after "LevelHeigth". float.Parse with no format uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so "0.5" either throws or comes back as a much larger number, because the dot is taken as a group separator. The files are authored once with dots, so how they are read must not depend on the player's device.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I could instead force the thread or application culture at startup. That would quietly change formatting everywhere else, and it depends on startup order. I could also swap commas for dots in the strings first, but that is fragile. It would also clash with the parser's own use of ',' as a delimiter in the hero line. Passing the invariant culture at each parse is local and explicit. The dynamitesCount branch probably parses an integer. That still needs a look, though an integer with no decimal part is not hit by the separator.

The same problem shows up elsewhere. MeshCreator parses a frame width from the Parametr string for RamkaQuadr, and it needs the same invariant parse. I should search the rest of the project for other bare float.Parse or double.Parse calls on data-file text and fix those in the same pass. Edge cases: values with stray '\r' from Windows line endings. _material already strips '\r'. The numeric fields rely on float.Parse tolerating trailing whitespace. I believe the default number style allows that, but I will keep the behaviour as it is.

A test should run the parsing under a comma-decimal culture such as de-DE and check that a value written as "0.1" comes out as 0.1. It must restore the original culture afterward so other tests are not affected. For ReadData, loading a level under de-DE should give the same angles, sizes and scale as under the invariant culture.